When a two-button confirmation popup is open and the user presses Escape (the Android back button), the popup closes through the one-button path. The caller's two-button close callback never fires, so code waiting on a yes/no answer is left hanging. Back should close a two-button popup as a cancel, reporting a negative result to the caller. Reopening popups should also not leave duplicate tap handlers behind.

Right now `Update` calls `Close()` whenever Escape is pressed and `isShowing` is true. The comment above it says the one-button close path is used, so two-button callbacks aren't raised for back. That means anyone subscribed through `OnTwoButtonPopupClose` never gets a result on back. The popup also doesn't track which kind of popup it is showing, so `Update` can't pick a path.

I'll add an `isTwoButton` field and set it in the two-button show entry point before `ShowTwoButtonPopup`. On Escape, if it's a two-button popup and this object is `_instance`, I clear `isShowing`, unsubscribe `TwoButtonPopupButtonTapped` from `popupUI`, and call `ClosePopup(false)` so the callback sees a cancel. Otherwise it falls through to `Close()` as today. The `_instance == this` guard keeps a stray component from acting on another popup's state.

I still need to check where `isTwoButton` gets reset. The one-button show path should probably clear it, or a later one-button popup would be treated as two-button on Escape.

Separately, both show methods add their tap handler with `+=` and never remove it first. Repeated shows would then stack duplicate subscriptions and fire the callback more than once. Removing the handler just before adding it makes the subscription idempotent.

Tests should cover three things. Escape on a two-button popup calls its close callback exactly once with `false`. Escape on a one-button popup still goes through `Close()`. Showing a popup twice and then tapping raises the callback only once.